Tidy up the admin page code that builds the file list and the meta title, keywords, description and navigation trail from the class path. It is cluttered with redundant parentheses and needless ToString calls on strings. It should read plainly so maintainers can follow it easily, and the page output must stay exactly the same.

The loop over the rows of ds_Path appends to MetaTitle, MetaKeyWord, MetaDescription and MetaNav. Each call wraps an expression in extra parentheses, and three of them call ToString on a value that is already a string. Concatenating a string literal with row["ClassName"] already yields a string, so the ToString only adds noise. In the MetaNav line the parentheses end awkwardly before the closing "</a>". That is harmless, since concatenation is associative, but it reads like a mistake. The file-list filter also has a doubled parenthesis around the negated IsSystem call.

I drop the redundant parentheses and the ToString calls and leave the concatenation order untouched, so every appended string is character-for-character identical. A DBNull ClassName still concatenates as an empty string, just as before. Nothing else has to change. A test should confirm that the title, keywords, description and nav strings for a sample class path, and the filtered file list, are unchanged.